The two internal helper classes that carry the type name and payload for client requests and server responses have confusing names. Their names mention JsonDocument, which suggests they wrap System.Text.Json's JsonDocument when they hold only a type string and a byte array. They also use an underscore, which breaks normal C# naming. Anyone reading the serialization code is misled about what these classes are. Please give them clear, conventional names that say they are the request and response envelopes. The JSON on the wire and all serialization behaviour must stay exactly the same.

Today `TViewClientRequest.Serialize` builds a `JsonDocument_Wrapper` whose `Type` holds `message.GetType().Name`. Its `Payload` holds the message serialized against its runtime type. `Deserialize` reads the same wrapper back. It throws `InvalidOperationException` if the wrapper or its `Type` is null, then looks up the concrete type by that name. The response side does the same with `JsonDocument_ResponseWrapper`. Each class is internal and has only `Type` and `Payload` properties. Neither is related to `JsonDocument`. The names are misleading and break C# conventions, and that is the whole problem. The behaviour is fine.

I plan to rename them `RequestWrapper` and `ResponseWrapper`. These names match the types they pair with, and they sit naturally beside the existing "Invalid request" and "Invalid response" error messages. The rename could go further, for example by merging the two identical shapes into one shared envelope class, since both hold the same two properties. I'm keeping them separate. Merging is a structural change rather than a naming fix, and two names keep request and response code easy to tell apart when reading. I'm also leaving the "Minimal wrapper for serialization only" comments, which still describe the classes accurately.

Renaming does not affect the wire format. System.Text.Json never writes the wrapper's own class name. It writes only the `Type` and `Payload` property values, and `Type` comes from the message's runtime type, not from the wrapper. So old and new peers can still talk to each other. Any request or response subclass whose name happened to collide with the new names would need checking, but that is probably not the case. Because the classes are internal, other references can only sit in this assembly or in assemblies granted InternalsVisibleTo, such as a test project. I still need to search the project for both old names and update every use. A source-generated JsonSerializerContext that lists these types would also need updating, if one exists.

A test should pin down that the serialized bytes for a representative request and response are byte-for-byte unchanged. It should also check that serializing and then deserializing each one still returns the original runtime subclass with its properties intact. A wrapper missing its `Type` should still produce the "missing type discriminator" exception.